The drop behaviour on fallen NPC items uses cryptic field names (p, isTime, _g, str_x, str_z) that hide what they mean. Rename them to say what they hold, and update the callers in BotanyInteraction that set the offset, with no change in behaviour.

DropNpcH takes a public Vector3 p, which Start adds to the home object's position to get the open position. It also counts a public float isTime down to destruction and uses a private _g of 28 as gravity. The private str_x and str_z are per-second sideways drift speeds drawn from [-2, 2]. None of these names says what the value means. I'm renaming them to openOffset, lifeTime, _gravity, speed_x and speed_z. The arithmetic, the defaults (30 and 28), the 0.2 landing threshold and the fall-time formula stay as they are.

p and isTime are public, so every writer has to follow. BotanyInteraction sets p = v3p in two branches right after AddComponent<DropNpcH>(), and both become openOffset. Other scripts or prefabs may also set p or isTime, and that still needs a look. Because these are serialized fields, any inspector values saved in prefabs or scenes will probably be lost on rename unless FormerlySerializedAs is used. The safest check is that the project compiles and a dropped item still falls and lands exactly as before.